Two parts of the game's flow have no automated check. The first is the guidance game that can be started from the set-up screen. It should always be played against the computer, even when two players were chosen. Resigning should end it, and it should not write a kifu to the saved game log. The second is what happens after a finished game when the player presses the settings button. An interstitial is shown before the scene changes, and its callback must still run so the player actually returns to the set-up screen. Regressions in either would go unnoticed today.

The game-scene tests go through a `Start` helper. It drives the set-up screen: it picks the battle type, who moves first and the CPU level, then always calls `TaikyokuSetUpManager.NormalGameStart()`, waits 60 frames and returns the game controller. Because the final call is fixed, the guidance game cannot be reached this way. I'd rather not copy the whole set-up sequence into a second helper. Instead I give `Start` an optional last parameter that names the set-up method to call, defaulting to "NormalGameStart". Existing callers stay untouched, and a guidance test only passes "GuidanceGameStart".

For the guidance test I choose two players on purpose (battle type 1). The scene should still behave as a game against the computer. After starting, I check that the active scene is named "GuidanceGame". I tap a pawn from 3,3 to 4,3 and give it 200 frames. Then `GameController.log.Count` should be 2, meaning my move plus a reply that could only have come from the computer. Next I resign and expect `gameEnd` to be True. I also expect `PlayerPrefs.GetString("LogDataNew")` to be empty, which pins down that nothing is saved for a guidance game. That store is probably where normal games record themselves, so it is the right place to look.

The second test covers the interstitial shown before leaving the game. The risk is that the ad path swallows its completion callback, leaving the player stuck on the board. I start a one-player game at level 0 and resign to reach the end state. Then I call `GameController.SettingButton()`, and after two frames I assert that the active scene is "NormalTikyokuSetup". The short frame wait matters: the callback should fire promptly, not after some long timeout. I still need to check how the interstitial behaves in the test environment, whether it is skipped or invokes its callback immediately.

Other test files are being tidied at the same time. The per-file seeded-server helper is moving to a shared `TestApp.Seeded`, and a helper for editing the general settings rows is being added. None of that touches this file beyond what I've described.